A setting that holds a byte[] value is saved as the text "System.Byte[]" rather than its contents. Reading it back as bytes then fails or returns garbage. Byte arrays should be stored as hex, and reading them should return the actual bytes.

In the setter, every non-null value goes into DBValue through ToString, and the comment already admits that a byte[] turns into its type name. On the read side, the byte accessor calls ToByteArray(obj.ToString()), so a value that is already a byte[] also turns into its type-name string before conversion. To fix this, I write byte[] values as hex with BitConverter.ToString, dropping the dashes. That is probably the form ToByteArray parses, though I still need to check that it accepts hex without separators. I also return the array unchanged when Value is already a byte[].

I could instead override ToString in a wrapper, but that adds a type, and a type check at both ends is simpler. Edge cases are an empty array, which gives an empty string, and uppercase hex. A test should round-trip a byte array through the setter and the byte accessor and check that the bytes match.